The Unity-to-Android bridge leaks Java references. Each call from Unity into the current activity creates two wrappers: one for the UnityPlayer class and one for the activity. These are showing a toast, opening the share point, showing the icon or icon list, showing or hiding the progress bar, and requesting a bitmap path. The wrappers are never released, so every call holds native references until the garbage collector gets to them. Repeated calls, such as frequent progress updates, keep adding to this. Each call should release what it creates as soon as it returns, and the behaviour seen on the Java side should stay the same.

All six bridge methods follow the same pattern. UTAshowToast, the share-point method, UTAshowIconList, UTAshowIcon, UTAshowProgress and the method that calls createBmPath each build a new AndroidJavaClass for com.unity3d.player.UnityPlayer. Each then fetches currentActivity from it as an AndroidJavaObject, makes a single jo.Call and returns. Both wrappers are IDisposable and each holds a JNI reference, but neither is disposed. The references stay alive until the finalizer runs, and that can be long after the call. Code that calls UTAshowProgress often, or pops toasts in a loop, builds up a backlog of live references it no longer needs.

The simplest fix is to dispose both wrappers when the method ends. A C# 8 using declaration on each local does this without adding nesting. Disposal happens in reverse order, the activity wrapper first and then the class wrapper. It also happens if jo.Call throws, which a plain Dispose call at the end would not cover. Disposing the activity wrapper releases only the reference this method holds. The activity itself is not affected.

I could instead cache the UnityPlayer class or the activity in a field and reuse it. That would avoid the repeated lookups, but it would keep a Java object alive between calls for the lifetime of the MonoBehaviour. That is exactly what the AndroidControl helpers are being made to avoid: their comment promises that no Java object is kept between calls, and they now dispose their per-call instance too. Staying stateless keeps the two bridges consistent and avoids holding a stale activity reference. The lookup cost is small next to a toast or a progress update.

Some edge cases need a look. The methods guarded by isSDK return before creating anything, so that path is unchanged. UTAshowToast and UTAshowProgress have no such guard and still run on every call. In the createBmPath method, callBackGO is stored before the Java call. The reply presumably comes back through a Unity message to that GameObject rather than through the disposed wrapper, but I want to confirm that nothing on the C# side holds on to jo. UTAshowAll only appears as a signature here. Whatever it calls, I need to check that it does not create its own undisposed wrappers. Using declarations need a C# 8 compiler, and AndroidControl in this change already relies on them.

For tests, the method names and arguments sent to Java must stay the same: "showToast" with the string, "openSharePoint", "showIconList" with an empty string, "showIcon" and "createBmPath" with "AndroidAndUnity", and "showProgress" with the content. Where the test harness can observe the Java bridge, it should also check that every wrapper created during one of these calls has been disposed by the time the method returns, including when the Java call throws.